The dice reward code in DiceGame is hard to follow because its local variables have one-letter names: `d` for the dice total, `d1` for each die, `h` for the held count and `b` for each result value. Rename them to descriptive names so the reward and rethrow logic reads clearly, with no change in behaviour.

Right now the claim path adds up each die's Result() into an int called `d` while looping with `d1`, then switches on `d` to pick the reward. With two dice the total runs 2..12, and any other value falls to the default case and gives nothing. The later stage counts positive entries of `result` into `h`, using loop variable `b`, and offers a rethrow only if `h < result.Length`. These names hide what the values mean, and `d` next to `d1` and `dice` is easy to misread. I'll rename them to `total`, `die`, `held` and `value`.

This is a pure local rename. The control flow, the comparisons (`value > 0`, `held < result.Length`) and the case labels stay exactly as they are. Each variable is scoped to its own block, so the renames only touch their own uses, and no other file needs changes. I need to check that `total`, `die`, `held` and `value` don't shadow any field of the class. A quick check is that each dice total still gives the same reward text and that the rethrow appears only when some die is not held.